The play-through test class for levels 80 to 99 stops at level 95. Levels 96 through 99 have no end-to-end coverage, so nothing checks that each puzzle can still be solved and that finishing it marks the level as done (state 2) and unlocks the next one (state 1). The wanted outcome is one play-through test per remaining level, each solving the puzzle the way a player would. This matters because these levels use tilt input, combining items and code entry, and those can break without anyone noticing.

The class already has tests for earlier levels. Each one calls Play.Start and then Play.Level with a level index and a callback that builds a small scene under a root object. After that it drives input through helpers such as Pick, Use, Type, Play.Tap, Play.Drag and Play.Frames. It ends by asserting that Play.State for the current index is 2 and for the next index is 1. The last existing assertions check states 94 and 95, so coverage ends at level 95. Levels 96 to 99 are built on zero-based indices 95 to 98, and I follow the same convention for them.

I keep the same shape for each new test so it reads like its neighbours. I build only the objects the level script references, through Box, Play.Item, Play.Part, R and Keyboard, and I wire the serialized fields by hand.

Level 96 needs the stand to move under tilt. I set Input.acceleration to the right, run frames, then reset it to zero so later steps aren't affected. I set stand.rightBounce to 0, which probably lets the stand reach the right side, and then I assert its x is at least 0. After that I place the camera part on the stand, tap the switcher and wait long enough for the sign sequence to play. Then I type 3825, the code I give the keyboard built for the scene.

Level 97 combines items. I open the conch with the knife and pick the bullet from inside OpenedConch. I pick the pistol and select slots 2 and 1 to combine them into PistolWithBullet, which I place off to the side at (0, 20). Then I use the result on the lock. The slot order matters: the knife is used up, so after the combine the loaded pistol should sit at index 1. I'm inferring that from how the inventory helpers behave, and I'll check it when I run the test.

Level 98 chains a drag, a tilt, breaking the box and unlocking. Dragging the picture down uncovers the hammer. I set the hammer's leftBounce to -1, and tilting left should slide it to x ≤ -1. I assert that so a failure points at the tilt step and not at the pick that follows. The key starts inactive inside OpenedBox, and the lock's requiredEntity points at it.

Level 99 is the simplest. Tapping the mini door should hide its SpriteRenderer after the open animation. I assert that first, then type 9073. The frame counts in all four tests are generous guesses that cover animations and delayed completion. Each test has to pin down the solve path and the completion state, and where it helps, an intermediate condition that tells me which step failed. No production code changes with this.